In the surcharge calculation, the list of merged whole shifts used for the night minimum duration is held in a local named `bau`. The name says nothing about what the list holds and makes the night-work step hard to follow. It should carry a clear, descriptive name, with behaviour left exactly as it is.

For each day group `tag`, the code builds the whole shifts from `Von` to the work end via `Arbeitsende`, pauses included, merges them across rows with `Vereinige`, and keeps the result in `bau`. That list feeds only `Nachtbloecke` alongside `abschnitte` to work out `nachtArbeit`. The comment already says these are the shifts used for the night minimum duration, but `bau` gives no hint of that. I'll rename it to `schichten`, which matches the comment and stands clearly apart from `abschnitte`, the work pieces used for the Sunday and holiday cuts. This fits the wider cleanup of unclear short names in this namespace, such as `kum` and `deck`.

The variable is local to the loop body, and its only use I can see is the `Nachtbloecke` call, which takes the new name. I still need to check the rest of the method for any other reference. Nothing about the computation changes: same merge, same arguments, same order. No new test is needed, but the existing night-surcharge tests, probably those with shifts across midnight and with pauses, should pass unchanged.